The K-line chart shows only the main price chart. No indicator panes appear under it, even when indicators are open on the small chart, so users cannot see MACD, volume-style indicators and the like next to the candles. A default layout exists per security type (futures versus everything else), but the chart ignores it.

Also, setting the chart's period or its security directly only stores the value. Nothing reloads. Only the combined data-setting call loads data.

Wanted: the chart stacks one pane per indicator below the price chart, in order, kept in step with the main chart. Changing the period or the security redraws everything.

Right now `KLineChart` puts only `price` and a status text into its content grid. `SetData` does all the work: it records the period, sets `BaseStockInfo` (which only changes the quote subscription), then builds a loader through `ChartDataHandler.GetDataLoader` and hands the resulting collection to `price.SetMainCollection`. `LineType` is a plain auto-property, and `SetSmallZhanfa` just calls `price.ForceDraw()`. So `_smallChartIndexes` is tracked but never drawn, and assigning `LineType` or `BaseStockInfo` on its own changes state without reloading anything.

I'll put a row grid in the chart's content grid where `price` was. The price chart takes the first row at three stars, and each indicator gets a `ChartPanel` in its own one-star row below it. The list of indicators is the open small-chart indexes when there are any. Otherwise it is the default index layout from `DefaultIndexLayoutConfigHandler`: "Fx" for futures (`ComponetConvert.GetSecType` returning `E_ST_FUTURES`) and "Gg" for everything else, ordered by `Order`. I'll expose this list, and the panels, so callers can inspect what is shown. Each name is resolved through `DefaultIndexConfigHandler.GetIndexInfo`, and names with no `IndexName` are skipped instead of producing an empty pane. Each panel is connected to `price` via `AddConnection`, presumably so crosshair and scrolling stay in step.

I'll rebuild the panels from scratch on every load rather than diff the existing ones. The indicator set can change with the security type or with the small-chart selection, and a rebuild is simple and hard to get wrong. The cost is that every reload creates new panels and calls `price.AddConnection` again. I still need to check whether connections to discarded panels must be removed on the price chart's side.

`ChartPanel` currently has no way to draw an indicator from bars the host already holds. So it gets an `Index` property and a `LoadIndex(items)` method. That method clears its assist collections, runs the source-data, formula and collection-engine steps, puts the first collection as main and the rest as assist, then force-draws. If there is no index, no data or no resulting collections, it draws empty. The host passes `_mainItems` after the main load completes, so indicators use exactly the bars on screen, with no second fetch.

Loading moves into a separate method so that `SetData`, the `LineType` setter and the `BaseStockInfo` setter can all reach it. To avoid loading twice, `SetData` writes the period's backing field directly and changes the stock through a helper that only swaps the subscription, then loads once. The `LineType` setter returns early when the value is unchanged and reloads only when a security is present. `E_K_LINE_TYPE.MaxValue` means no period was chosen. The loader and the panels then use day bars, while `price.LineType` keeps the raw value. The empty-chart path must also blank every panel's chart, or old indicator lines would stay under an empty price chart. `SetSmallZhanfa` now rebuilds and redraws the panels before forcing the price chart to draw.

A test should cover these cases:
- With no small-chart indexes, a futures code yields panels matching the Fx layout order and a stock yields Gg.
- Unknown index names produce no panel.
- Setting `LineType` to the same value does not reload, and a new value reloads when a security is set.
- `MaxValue` loads day bars.
- `SetData` triggers exactly one loader.
- Clearing the chart empties the panels as well.